The transfers page state in TweaksApp uses cryptic abbreviated field names like _tFrom and _tDock. Nothing says what the "t" stands for, so the code is harder to read and search. Rename these fields to spell out that they belong to the transfers page, with no change in behaviour.

The transfers page keeps its state in fields on the partial TweaksApp class: _tFrom is the source property as an index, and _tDock is the destination's loading dock. The page code also uses _tTo and _tPick. The single-letter prefix is unclear next to clearer names like _custAllAreas and _confirmTransferDelete. I'll rename them to _transferFrom, _transferDock, _transferTo and _transferPick. Spelling out "transfer" matches the existing _confirmTransferDelete and keeps the names grep-able.

This is a pure rename. The declarations and every use have to change together. That covers the bounds resets (_transferFrom reset to 0 when it is at or past props.Count, _transferDock reset when it is at or past docks), the From/To PropertyRow setters, the dock stepper's modulo arithmetic and the pick copy. Since the class is partial, other files probably reference these fields as well. The compiler will catch any I miss. No test should change. Existing transfer-page behaviour, such as To never equalling From and dock clamping, should behave exactly as before.